The CFviPoint type in FVIL.Data is cluttered with explicit (double) casts wherever it builds a point from a Size, PointF or System.Drawing.Point, or combines a point with braderio.DEDGE_T, F_EDGE, PNT_T, Size or Point in its +, -, * and / operators. The same applies to the integer passed on in ToDEDGE_T(int). Every one of these casts only widens into a double that would be produced anyway. The noise makes the arithmetic harder to read and review. The cleanup should leave every computed coordinate exactly as it is today, and it matches similar tidying in neighbouring data types.

Today CFviPoint stores two doubles, m_X and m_Y. Every constructor and mixed-type operator spells out a (double) cast on the foreign operand. The Size constructor writes (double)src.Width and (double)src.Height, and the PointF and Point constructors do the same with X and Y. Each + , -, * and / overload for DEDGE_T, F_EDGE and PNT_T casts ope2.x and ope2.y. The Size and Point overloads cast Width/Height or X/Y before combining them with the double locals x and y. ToDEDGE_T(int q) passes (double)q as the third argument to braderio.DEDGE_T.init.

None of these casts changes a value. In the constructors the target is a double field, so an int or float source converts implicitly to double on assignment. In the operators the other operand is always ope1.m_X, ope1.m_Y, or a local declared double and loaded from them. Binary numeric promotion therefore lifts the braderio field, Size dimension or Point coordinate to double before the operation runs. The division cases matter most: x / ope2.Width is double division because x is double, not integer division. The cast is just as redundant there as in addition. Nothing is broken, but the casts suggest a conversion that needs care when there is none, and they make the operator bodies harder to scan.

I am dropping the casts rather than the alternative the code half-suggests, which is to restructure these overloads around conversion helpers or routing through the existing double constructor. That would alter more code than the readability problem justifies, and it risks behaviour differences in the operators. Removing only the casts keeps each expression's operand order and operator exactly as it is. For example, ope2.x + ope1.m_X stays in that order, even though it would not matter for doubles. I am making the same kind of cleanup elsewhere too: the pattern mask address helper, the null checks in an equality operator, the CFviLine constructor, polyline serialization and pointer access, and the pixel read/write paths.

The edge cases are about types I have to confirm rather than assume. DEDGE_T's fields are probably double, F_EDGE's probably float and PNT_T's probably an integer type. Any of those promote losslessly to double for the values these structs hold. If one were a type with no implicit conversion to double, the build would fail, so that case cannot slip through silently. ToDEDGE_T(q) needs a real look: if DEDGE_T.init has an overload whose third parameter is an integer type, dropping the cast would silently choose a different overload. I need to check init's signatures before relying on the implicit widening. Division by a zero component keeps producing infinity or NaN, since the division stays in double.

Nothing outside this type needs to follow from this change. The public surface of CFviPoint stays the same, so callers are unaffected. The comments in the Size constructor and ToDEDGE_T(int) still describe the behaviour correctly, because widening still happens, just implicitly.

A test should pin the numeric results so the cleanup is provably neutral. Construct points from a Size, from a PointF with fractional coordinates, and from a Point, and check m_X and m_Y. For each operator family and each operand type, compare against hand-computed doubles. Include a division whose integer operands would truncate under integer division, such as an odd coordinate divided by 2, to confirm the result is fractional. Finally, assert that ToDEDGE_T(q) produces a DEDGE_T whose third field equals q as a double.